The front-end test that checks the options sheet against the fitted volatility curve looks for a "vol" line on the sheet, but that is not what the sheet shows to our trader user. A user with the ANTS1 role sees theoretical values instead. The test should check what that user actually sees: a theoretical call value for each of the three strikes, each lying within a sensible band around that strike's bid price. Then the test confirms that the fitted curve reaches the sheet for a real trading role.

Today the test opens the option sheet with NewOptionSheetWindow over the expiries. It waits for a row whose first cell is "vol" with three non-empty entries, then checks that each parses as a volatility between 0.01 and 1.0. The login now grants the trader roles the front end checks, including ANTS1. For such a user the sheet probably shows the theoretical lines and not the raw vol line, so the wait on "vol" no longer matches the view.

I will wait instead for the "theo_c" line to have three non-empty values and for the "bidprice_c" line to have three entries that pass IsPrice. Waiting on both together matters. The bids may fill in after the theos, and comparing against a half-populated line would give flaky index mismatches. I then pair theos and bids by position and assert that each theo lies between 0.8 times the bid minus 1 and 1.2 times the bid plus 1. This is the same loose band the earlier grid check uses around the mid. Comparing against the bid rather than a mid keeps it simple, since only the bid line is read here, and the ±1 slack covers cheap options where a percentage alone is too tight.

One edge case is the positional pairing, which assumes both filtered lines keep strike order and skip the same blank columns. Filtering with IsPrice on bids and non-empty on theos should line up for three strikes, but I should check that IsPrice rejects placeholder text. The comment changes to say the sheet's theoretical values come from the fitted curve.